The primary-weapon and radar/secondary steppers name the same concepts differently from the rest of the core. The radar lock-on state machine and the weapon cooldown code speak of the craft position, the craft nose in world space, the fixed delta time in seconds, the tick and a sub-tick fire offset. The stepper entry points still use older names such as shooter position, dispatch origin, dt and current tick. The flight rig's combat stepper should call both steppers under the shared vocabulary, and firing, lock-on and salvo behaviour should stay exactly as it is now.

FlightRigCombatStepper drives up to two calls each tick. `_primaryStepper.StepAndSpawnVolley` comes first, so a volley spawned this tick also moves this tick. `_secondaryStepper.StepRadarAndSpawnSalvo` follows, outside free-look. Both calls use named arguments, and the stepper parameters are being renamed to match the vocabulary in `RadarLockOnFsm.StepTick` and the weapon cooldown code: `craftPosition`, `craftNoseWorld`, `fixedDeltaTimeSeconds`, `tick`, `subTickFireOffset`. Named arguments stop compiling once the names change, so this caller has to follow. The mapping is direct. `dispatchOrigin` becomes `craftNoseWorld` in both calls, and `state.Position` becomes the radar's `craftPosition`. `fireOrientation` and `dt` now go to `fireOrientation` and `fixedDeltaTimeSeconds`. `currentTick` goes to `tick`. The primary call's `subTick` becomes `subTickFireOffset`.

I could switch to positional arguments and avoid depending on names at all. I keep named arguments on purpose. Several parameters are `Vector3`s or orientations of the same type, so swapping nose and position would compile silently and produce wrong aim. Names make that kind of mistake visible.

One subtlety needs checking. The weapon cooldown now adds `subTickFireOffset.ToElapsedSeconds(fixedDeltaTimeSeconds)` to the reattack time. This caller still passes `default`. I need to confirm that a default `SubTickFraction` yields zero elapsed seconds, so the rig's fire cadence does not change. Any other callers of these two steppers need the same rename, and that still needs a look. A test should pin down that the primary fires on the same ticks as before and that radar lock and salvo release happen on the same ticks.